The monitor's source is cluttered with redundant casts, throwaway temporaries and similar noise that make the 4WS read and display code harder to read and cause compiler and analyzer warnings. I want that noise cleaned up so the code is easier to maintain, while the values read from the 4WS unit, the graph ranges and the memory dump text stay exactly as they are today.

In this file the 4WS parameter reads combine the high byte u8 and low byte l8 as (((ushort)u8<<8)|l8)&fwsMask, then cast to ushort. In C# the shift promotes its operand to int anyway, so the inner (ushort) cast does nothing. The outer cast, applied after masking, is the one that matters, so I keep it. Storing val into fwsData wraps an existing ushort in another (ushort) for no reason. In the range clamp, min_ival already takes 255-offset with no cast, so max_ival probably has the same int-like type. That makes (byte)offset on max_ival redundant and inconsistent, and since offset is 32 it cannot change the value. The memory dump builds a Run for "\n" in a named local used only once, so I pass it inline.

The same cleanup runs through the other files: unused exception variables, a debug string that is built but never used, trailing returns, and a nested isSVX check after an early return. I have to watch the AC write path there, because writeACMem and writeACMemCore reset val to 0 before using it, so dropping that line changes what gets written. That path needs its own look rather than being treated as cosmetic. For this file, tests should confirm that the decoded 16-bit values match for sample byte pairs and masks, that the clamp still gives 0 to offset near the low edge, and that the dump text is unchanged.